Two variable names in the CoreAudioSample code say the wrong thing, and readers are misled. In Main, the single-instance mutex has a vague name. In the form, the flag that blocks a second volume-copy pass is named as if it marks work being finished, when it is true while copying is under way. Rename both so the names match their roles, with no change in behaviour.

In Main, a named Mutex ("SingleInstanceRegisterCoreAudio") is created and tried with WaitOne(0,false). Only if it succeeds does the program parse arguments and run a command or the form. Each catch block in those branches closes the mutex and calls Application.Exit, and the mutex is closed again at the end. The local name mymu gives none of this away, so I will call it oMutex. That fits the Hungarian prefixes already used in this code, such as sParameter and m_oMMDeviceCollection. Every use has to be updated: the declaration, the WaitOne check, the Close call in each catch block and the final Close. The mutex name string stays exactly as it is, because that string is what makes two launches see the same instance.

In the form, m_bFinished is set to true right before the loop that copies the master volume to the other devices and set back to false after it. It therefore means "a copy is in progress", the reverse of what its name says. Renaming it to m_bCopying makes the reentrancy guard read correctly. Its initialization to false in the constructor and the false check stay as they are. This is a pure rename, so there is nothing new to test. I only need the project to build and to check by hand that a second launch still exits and that changing the volume still copies it to the other devices once.